Several local variable names in this project are unclear. In the routine that turns a "[S3] …"-style comment into a caption, the regex match result is called `figur`, which says nothing about its role. These names should say what the variables hold, so readers do not trip over them. Behaviour stays unchanged.

Right now the caption routine matches `yorum` against a pattern that captures a bracketed label and the rest of the text. It stores the Match in `figur` and reads Groups[1] into `etiket` and Groups[2] into `aciklama`, falling back to `yorum` with no label when the match fails. The name `figur` suggests a figure, not a regex match, so I'm renaming it to `eslesme` ("match"). It appears five times: the declaration, the two `.Success` checks and the two `.Groups` reads. I won't restructure the ternaries or touch the pattern, because the aim is readability only. The parenthesis stripping and the cut at ';' or ':' stay exactly as they are.

The same cleanup runs across the other files. `alt2`, `sol1`, `b1`–`b4`, `cift2` and `saatString` become role-based names. `kayitYok`, a string sentinel, becomes a boolean. No test needs to change. The existing caption example, "[S3] Delivered orders per courier (LEFT JOIN); grouped", should still yield "S3 · Delivered orders per courier".